The test harness can start only two game programs at once, a host and one joiner named Joiner. Some behaviour only shows with three players, and some with two when a match is set up differently, for example a late joiner in the Honourable Gentlemen mode, or a third player spawning at another point. Those cases cannot be tested today. The harness should start any number of players up to three. Each player gets its own settings file and name (Host, Joiner, Third) and a fixed spawn seed, and the existing two-player tests should behave exactly as they do now.

Today Run.Two writes host.txt and join.txt into a temp directory, setting PlayerName to Host and Joiner. It starts both programs with Start, passing seeds 9 and 6 and empty arguments, and returns their two outputs in order. Every multiplayer test in the player, weapon and network test classes calls it with one host script and one joiner script, then reads o[0] for the host and o[1] for the joiner. Nothing here can bring in a third player. New mode tests need the same two-player setup in different configurations, and later tests need three players.

I'll replace it with Run.Many(params string[] scripts). It keeps parallel arrays: names Host, Joiner, Third and seeds 9, 6, 18. For each script it writes a settings file named after the player and starts the program. Then it collects the results in the same order. I'm choosing params over adding a separate Three method because it keeps one code path, and a two-argument call looks the same as before. The seeds matter because the programs pick spawn points from them. Keeping 6 for the joiner preserves spawn B, which the existing position assertions rely on, such as the ragdoll at (0.00, 1.00, 5.00). I'm choosing 18 so the third player lands at A. The settings file names change from host.txt and join.txt to Host.txt and Joiner.txt. That should be harmless, because Start probably just receives the name. I still need to check that nothing else refers to the old names.

On edge cases: more than three scripts would overrun the names and seeds arrays and throw. That is acceptable for a test helper, and the comment limits it to Host, Joiner and Third. Zero scripts return an empty array. All tasks are started before any Result is awaited, so the programs still run concurrently, as before.

Every caller of Run.Two has to switch to Run.Many: the player tests here, JoinerHealth and DisintegratorKills in the weapon tests, and the network tests. None of them needs other edits, since the argument order and output indices stay the same. The new mode tests use it straight away, including the Gentlemen late-joiner scoreboard test and the alloy drop test, which checks both outputs. The proof is that the existing two-player tests still pass unchanged, spawn assertions included. A three-script test should then show the third player named Third and spawning at A.